The installation and tax sections of the service screen ask for several values twice. Self-consumption appears as both "Eigenverbrauch (%)" and "Eigenverbrauchsanteil Vergütung (%)". The commissioning year and a separate "Vergütungsjahr" both ask for a year. VAT liability and rate appear twice, and income tax sits beside a separate "Ertragssteuersatz". Users cannot tell which field the project actually uses, and the two copies can disagree. Each of these values should be entered exactly once. The labels should make clear what the single field covers, and saving should take its value from that visible field.

Right now the screen builder creates two controls for several values. In the installation group, `numEigenverbrauch` and `txtEigenverbrauch` both carry a self-consumption share. `cboJahr`, labelled "Inbetriebnahme Jahr", sits next to a free-text `txtJahr` labelled "Vergütungsjahr". The tax group is worse. `chkUmsatzsteuer` and `txtUmsatzsteuer` ("Umsatzsteuerpflichtig", "Umsatzsteuer (%)") stand beside `nudSteuersatz` and `chkVorsteuerabzug` ("Steuersatz (%)", "Vorsteuerabzug"). `nudEinkommensteuer` stands beside `txtErtragssteuersatz`. The save routine reads only one control of each pair, so whatever the user types into the other one is silently ignored. That is the real defect, not just clutter.

I want to keep one control per value and drop the others. The survivors are the controls that fit the value best. `numEigenverbrauch` is a bounded numeric control. `cboJahr` is already filled with the valid years in a loop, so it is better than a free-text year. `nudSteuersatz` and `chkVorsteuerabzug` cover VAT, and `nudEinkommensteuer` covers the tax rate on income or profit. Because the remaining controls now stand for merged concepts, their labels change too. They become "Umsatzsteuersatz (%)", "Umsatzsteuerpflichtig, Vorsteuerabzug" and "Einkommen-/Ertragsteuer (%)", so the user knows that one field feeds both meanings. I could instead keep the text boxes and remove the numeric controls. That would lose the input bounds and the year list, so I won't.

This only works if the save routine reads the survivors. `Eigenverbrauchsanteil` has to come from `numEigenverbrauch.Text`. The year passed to `pruefeVerguetungsjahr` has to come from `cboJahr.Text`. `Umsatzsteuerpflichtig` has to follow `chkVorsteuerabzug.Checked`, with the rate taken from `nudSteuersatz.Value` only when it is checked. `Ertragssteuersatz` has to come from `nudEinkommensteuer.Value`. The class probably also declares the removed controls as fields, and those declarations need to go. The load path, and any event handlers, probably still reference `txtEigenverbrauch`, `txtJahr`, `chkUmsatzsteuer`, `txtUmsatzsteuer` or `txtErtragssteuersatz`, so I need to search for each name. While I am in the load code, I should check that `txtVerguetungssatz`, `txtVerguetungsdauer` and `txtSonderAfa` are filled from the project. The save path writes them back, and an unfilled field would overwrite the stored values.

There are a few edge cases. The save routine keeps its empty-text checks, so an empty `numEigenverbrauch.Text` still stores 0 and an empty `cboJahr.Text` still gives year 0. With no year selected, the check then sees 0. Merging the tariff year into the commissioning year means `pruefeVerguetungsjahr` now validates the commissioning year, and I think that is the intended meaning anyway. When the VAT box is unchecked, the existing save logic leaves the stored VAT rate untouched, so an earlier rate survives. The `nudSteuersatz` row now appears as the VAT rate, so if that control is used anywhere else as a general tax rate, I need to look at it.

The row order in both groups stays otherwise unchanged. Monat, Jahr and Eigenverbrauch are followed by tariff rate and duration, then Anlagenart and the tier fields. In the tax group, Gewerbesteuer through Überschussbeteiligung keep their order. That keeps the layout predictable for existing users.

A test should build the screen and confirm there are no rows for the dropped labels. It should also check that each merged row carries its new label. It should set values on the surviving controls, save, and assert the saved values. `Eigenverbrauchsanteil` should come from `numEigenverbrauch`, and `Umsatzsteuerpflichtig` and `Umsatzsteuersatz` from `chkVorsteuerabzug` and `nudSteuersatz`. `Ertragssteuersatz` should match `nudEinkommensteuer`, and the checked year should match `cboJahr`. Finally, saving with the VAT box unchecked should leave the stored rate unchanged.